In the Menu settings handlers for effect and BGM state, the parsed incoming value sits in a local with a vague name, `num`, next to a clearly named `prestate`. It should read as the new state so the compare-and-store logic is obvious at a glance. Behavior must stay exactly the same.

Both Effect_State_Set and BGM_State_Set follow the same pattern. They read the stored value into `prestate` from PlayerPrefs ("EffectState" or "BGMState", default 0). They parse the string argument with Convert.ToInt32 into `num`. If `num` equals `prestate` they return early, and otherwise they write `num` back. After that, the effect handler reloads the state and updates Effect_Btn, and the BGM handler calls BGMSet. The name `num` hides that it is the requested state, paired with `prestate`. Renaming it to `newstate` makes the comparison read as "old versus new" in both methods.

This is a local rename only, so nothing outside these two methods needs to change. The parse, the early return and the PlayerPrefs keys stay identical. Error behavior does not change either: a non-numeric string still throws from Convert.ToInt32. A test, if there is one, should pin down three things: the same value causes no write and no refresh, a different value is stored and triggers the refresh, and both methods handle this the same way.